Rules a client sends to a device through the rule service's SetRuleSet are not applied: the rule text is not loaded as a stylesheet, so later rule evaluation does not fire. GetRuleSet also returns nothing useful. Events that rules publish should reach the device's own event manager, even when the device was readied without its own physical resource manager. Rule files should also load from the configured folder on any platform.

The rule-set setter passes the ruleset string straight to XslCompiledTransform.Load(string). That overload takes a stylesheet URI, not stylesheet text, so a stylesheet sent over SOAP is never compiled. I'll wrap the text in an XmlReader over a StringReader and load that instead. RuleService_GetRuleSet has an inverted check: it returns empty once rules exist, and otherwise calls ToString on the transform, which is null there. The compiled transform can't give back its source, so I'll keep the text in a new m_ruleset field, set only after Load succeeds, and return it. A failed load then keeps the previous text. Rules loaded from a file probably don't set m_ruleset, which still needs a look. For the rule file path, concatenating with a backslash only works on Windows, so Path.Combine is the simple fix.

PublishEvent creates a PhysicalResourceManager on demand when none was set, but never links it to the device. Rules on a manager readied without one probably can't find the device's event manager URL. Calling SetIoTDevice(this) right after creating it fixes that. Tests should check three things: a published ruleset fires only on matching input (value over 50 publishes, 20 does not), exactly one event arrives, and a manager's rules publish to its own event manager.